The ending screen's picture and its scrolling text do not fade properly. When the draw colour carries partial alpha, they look washed out or too bright instead of translucent. The front-end and HUD screens are meant to fade smoothly, so this file's drawing should blend alpha in the expected straight-alpha way.

Both draws in this file start with a bare spriteBatch.Begin(). One is the ending picture, drawn with pictureDrawCol. The other is the scrolling text and its shadow, which runs while distanceScrolledSoFar is below wholeTextSizeInScreens. As far as I know, the default Begin blends on the assumption that colours are premultiplied. The fade colours here are probably built as plain colour plus an alpha value, so a half-faded picture or line of text ends up bright rather than see-through.

I could premultiply every tint at each call site. But the fade colours are built in many places across the front end, so I'll make each Begin call ask for Deferred sorting with BlendState.NonPremultiplied instead. Deferred keeps the draw order as it is now, so the shadow still sits under the white text. The same switch is going into the other front-end screens and the HUD big-text draw. Comments there that call that Begin a "default" one will need a fresh look. A test should check that a mid-fade ending picture and the credits text render translucent, not brightened, and that fully opaque draws look unchanged.